The test for --town-life-places checks only that every set of the town plan is written with its model and position, and that the regions are listed. In the real program, Main installs the town colliders before any tool runs, and the output is meant to carry more for each set whose model has collision boxes: the turned footprint box, the model's height, and its ground-level doors. None of that is tested, and the test process never installs colliders, so that output is never produced. I want the test to run with the same colliders the program uses and check those fields. A progress test for the load tool also comes out of this file.

The test today runs the places tool into a temporary JSON file. It checks that the number of sets equals BrickRealTownPlan.Buildings.Length. It pairs each written set with its plan entry and compares the model name and x and z to within 0.001. Last, it compares the region ids. It never looks at anything the tool derives from collision data. If the tool writes a box, a height or doors for a set, a wrong value there would go unnoticed.

The main gap is setup. In the program, Main installs the colliders before its tools run, and RealTownPack.InstallColliders reads them from the program's resources. The test calls the tool without that step, so World.RealTownModelBoxes is probably empty or null, and the tool probably writes no box at all. I won't drive Main or duplicate the pack's logic. Instead I'll open the same manifest resource, "FunCraft.RealTownColliders.bin", from the Program assembly and pass it to World.InstallRealTownColliders. That gives the test the data a real run has. Installation is static world state, so I still need to check that no other test in the same process relies on colliders being absent.

For each pair I'll deconstruct into (set, plan) to keep the lines readable. A set counts as boxed when its model has an entry with at least one box, and the "box" property must be present exactly when it is boxed. Unboxed sets stop there. For boxed ones I take the union of the model's boxes: width from max X minus min X, and depth from max Z minus min Z. An odd QuarterTurns swaps the two. I compare only the extents of the written box, box[2]−box[0] and box[3]−box[1], to within 0.01. Its absolute corners depend on placement, and checking those here would just copy the tool's own arithmetic. The "h" property must equal the highest Max.Y of the boxes.

Doors need care. Only ground-level doors count, meaning those whose bottom (Min.Y) is at most 1.2 above the base, so the written count must match the model's doors filtered that way. A model with no entry in RealTownModelDoors must give zero. Each written door's x must lie within box[0] to box[2] and its z within box[1] to box[3]. Its height must lie between the set's "y" and y + 1.2. All bounds are inclusive, because a door on the edge of the footprint is legitimate. The failure messages name the model and print the box or door, so a wrong model can be found without a debugger.

The load-test case builds a full Simulation just to watch its progress callback move forward. I'm removing it from this file. It is the same kind of trimming happening elsewhere, where overlapping checks are merged into neighbouring tests or dropped. I should still check whether something else in the suite keeps the rule that progress never goes backwards, so that guarantee isn't lost without anyone deciding to lose it.

In the end the test should pin down four things: the box appears exactly for models with boxes, its extents follow the quarter turn, the height is the model's top, and the door list holds only ground-level doors, all inside the footprint. The existing checks on count, model, position and regions stay as they are.